FileDownloader has two misleading names. The handler for the client's file-download completion is named as if it handled a data download. The private helper that raises PropertyChanged is spelled with a lowercase "p" in "property", which breaks the usual .NET casing. Neither affects behaviour, but both make the class harder to read and search, and the handler name suggests the wrong event. The names should match what they do, with behaviour left exactly as it is.

Right now Download subscribes Client_DownloadDataCompleted to Client.DownloadFileCompleted. The handler takes AsyncCompletedEventArgs and starts by checking e.Cancelled. The "Data" in its name refers to a different kind of download than the file download it is wired to, so anyone reading the subscription could think the wrong event is hooked up. Separately, OnpropertyChanged raises PropertyChanged using CallerMemberName. The setters of IsDownloadCompleted, DownloadProgress and IsDownloadCancelled call it with nameof of their own property. The lowercase "p" is just a typo.

I'll rename the handler to Client_DownloadFileCompleted so it follows the usual Sender_EventName pattern, and rename the helper to OnPropertyChanged. Both are private. Within this file the handler is referenced only in its own declaration and the subscription in Download. The helper is called only from the three setters. Every reference has to change together or the file won't compile. The class isn't declared partial, so no other declaration of it can call them, but a project-wide search is cheap and worth doing. XAML bindings and consumers depend on the public property names and the PropertyChanged event, which stay the same, so nothing outside should notice.

No logic changes. The setters still pass explicit nameof values, and the event still carries the same property names. Existing tests should keep passing unchanged. If any test exists, it would check that setting each property raises PropertyChanged with the matching name, and that the completion handler still responds to cancellation. A compiler error means a reference was missed.